The screensaver fails in several ways during long runs. When a picture cannot be loaded, it crashes on a null image instead of keeping the current one on screen. A picture can be disposed by the background worker while it is being painted. With no transition, the previous background is never released, so memory and file handles pile up. Slide-left shows the wrong part of zoomed pictures. The caption ignores the form's font. A failed settings read keeps running with empty tables. It should run unattended without crashing, leaking or showing broken frames.

Today the form trusts GetNextImage completely. The no-transition path assigns i.Image straight to BackgroundImage, and the transition setup reads i.Image and f.Image. Both worker loops, fade and slide, do im = i2.Image after disposing im. If GetNextImage gives up after repeated load failures and returns null, each of these throws. When no image is included at all, the path-choosing method that returns SelectedImageK or falls back to GetNextImageFilepath has nothing sensible to pick. I want it to throw InvalidOperationException when the "bEnabled = 'true'" select comes back empty. GetNextImage probably catches that and returns null, which I still need to confirm, so every caller has to handle null anyway.

For the null cases I keep what is on screen. The timer only replaces BackgroundImage when it gets a picture. Startup returns early if even the first picture is missing. If only the second is missing, im becomes a clone of imasor. In the worker loops a failed load also gives im a clone of imasor, so the same picture simply comes back. The clone matters because imasor and im are disposed separately on later swaps, so they must never be the same object.

Disposal is the second problem. The worker relies on the painting flag and spins on Application.DoEvents until it clears, then disposes im. Nothing stops a paint from starting between that check and the Dispose, and imasor.Dispose() followed by the Clone has no guard at all. I could tighten the flag, but a plain lock object shared by OnPaintBackground and the worker is simpler and closes the window fully. The whole of OnPaintBackground runs under imageLock. The worker takes the lock around the imasor dispose-and-clone and around the im dispose-and-replace. GetNextImage stays outside the lock, so slow disk reads don't block painting. I keep the existing wait on painting as it is.

Leaks and small bugs go along with this. In no-transition mode the timer now disposes the previous BackgroundImage after the new one is assigned. In both caption renderers the StringFormat, the offscreen bitmap and the Font get disposed. Those renderers also take the font name from this.Font.FontFamily.ToString(). That returns a descriptive string rather than the family name, so I switch to .Name. The slide-left branch passes slidePosition as the source width, which is a screen-pixel count. Slide-right already converts it with wb1 / newwidth3, so slide-left gets the same zoom ratio. Finally, the settings-read catch calls Application.Exit, which returns and lets the Shown handler go on with empty tables. I'll use Environment.Exit(1) to stop at once. Related disposal fixes in the other forms go alongside.

Some edge cases need care. If every picture fails from the start in transition mode, nothing is drawn, and I accept that. Lock ordering matters too: the paint holds imageLock on the UI thread while the worker may be waiting for it, and the worker never calls into the UI while holding the lock, so they should not deadlock. Because cloning imasor happens inside the lock, the source is never mid-dispose when it is copied.

Tests should cover a folder where every later file is unreadable. The screensaver should keep showing the last good picture in both the fade and slide modes without throwing. Other cases: no included images at all, a long no-transition run with memory and handle counts staying flat, slide-left with a zoomed image matching slide-right's scaling, captions using the form font when FontFamily is empty, and a corrupt settings file ending the process.